The host's "drag NAME DX DY" command sends NGUI's drag events to an object, but the pointer never actually moves. UICamera.hoveredObject stays unset and the mouse position never changes. Code that decides where a drag ends, or whether it left the object, from the hover and pointer state therefore sees something no real drag produces. The command should behave like a real drag: press over the object, then move the pointer by DX DY.

Right now the drag case finds the object and notifies OnPress true, OnDragStart, and OnDrag with the parsed delta. It then runs one EngineLoop.Frame and sends OnDragEnd and OnPress false. Input.mousePosition is never touched and UICamera.hoveredObject is never set. Game code that reads the pointer or the hovered object during or after a drag, such as the block button placing a block where the pointer ends, probably gets stale or empty state. The building tests drive drags by setting mousePosition and hoveredObject around the Notify calls, and the command should match what they do.

My plan is to parse the delta once. I set hoveredObject to the dragged object before the press and shift Input.mousePosition by the delta. Then I set hoveredObject to null, unless the delta is zero, in which case the pointer stays over the object. After that comes OnDrag, the frame and the release. At the end I clear hoveredObject so the next command doesn't inherit it. I won't raycast for whatever actually lies under the new point, because the command has only a name and a delta. Treating any nonzero move as leaving the object is a simplification, and the header comment should say the pointer moves DX DY pixels from where it currently is. A test should check that a zero-delta drag still counts as over the object, that a nonzero one does not, and that the pointer position ends shifted by the delta.